Tenant administrators can currently give a user the global "SaaS Super Admin" role when creating or editing users, because every shared role counts as assignable. Only a super admin should be able to hand out that role; other shared roles should stay assignable.

Today EnsureAssignableAsync accepts any requested role whose TenantId is null or equals the target tenant. That covers the global "SaaS Super Admin" role, which is the role TenantContext.IsSuperAdmin keys on. So a tenant admin can create a user holding it. The branch check is separate and doesn't need to change. I'll narrow the role count: tenant-owned roles still pass, and global roles still pass unless the name is "SaaS Super Admin". That one passes only when _tenantContext.IsSuperAdmin is true. Any request that includes it otherwise gets the existing "not available to this tenant" exception.

I'm keeping it inside the single CountAsync so the count-versus-distinct comparison and its error stay as they are. Rather than a separate check, the bool should probably get captured as a query parameter. I'd like to confirm that. Matching on the name string mirrors how the flag is derived, so both must stay in sync. The test should seed a global super-admin role, expect CreateUserAsync from a tenant admin to throw, and show no user was created.